The test suite logs in the same way in several places. NegozioTests has its own private helper that registers a fresh phone number and logs in. GestionePrenotazioniTests has a private helper that logs in as the fixed customer of the data file. Another test class repeats that same login inline. HomeTests already exposes a shared helper for the new-client login. These copies can drift apart, and a change to the login screen then has to be fixed in several places. Each test should reach the home page through one shared login path, and its behaviour should stay the same.

NegozioTests defines a static Accedi. It starts a new Telefono, takes the FirstPageViewModel, and sets Password to whatever AccountTests.Registra returns for a new phone number from AccountTests.NuovoCellulare. Then it executes LoginCommand and waits. HomeTests already has an internal static Accedi(Server server = null, bool notifiche = true), described as a new client registering and logging in with the SMS PIN before the home page opens. That is the same intent, so NegozioTests can call HomeTests.Accedi() and drop its own copy. The catch is that I need to confirm the defaults behave like the old helper: no custom server, and notifications enabled. The e-commerce, suggested-item, stock and documents tests depend on landing on a working home page.

The second duplication is the login as Mario. GestionePrenotazioniTests has a private AccediMario(Server) that sets Prefisso "+39", NCellulare "3331234567" and Password "123456". Another test class repeats those same steps inline before executing Command1. I move AccediMario into HomeTests as internal static, next to Accedi, and keep its comment about bookings 1, 2 and 3 so the assumptions about the data file stay documented. HomeTests seems the natural home because it already owns the shared login helper. A separate helper class would also work, but it would leave two places to look.

The alternative would be to make NegozioTests.Accedi or GestionePrenotazioniTests.AccediMario internal and call them across classes. That ties unrelated test classes to each other, which is worse. All of these classes are in the "Telefono" collection, so running them in sequence is not affected by where the helpers live.

No new test is needed because behaviour must not change. The existing tests are the check: the four NegozioTests, the four GestionePrenotazioniTests, and the inline caller should all pass exactly as before. Separately, this change also adds a DateTimeOffsetToDateStringConverter with the "dd/MM/yyyy" format and updates the base class comment. That is unrelated to the login refactor and probably feeds a date column elsewhere.